When the downloader reports no monitor model, the firmware update view model falls back to a placeholder that no longer matches the one the rest of the code uses. It should fall back to the shared "no model" placeholder so BinaryFileName still quietly returns null instead of throwing.

Right now the Model getter returns FwUpdaterDownloader.MonitorMain.monitorModel, or CAPABILITY_STRING_MODEL.NONE when that is null. BinaryFileName switches on Model and returns a file name for only four models; anything else, including the fallback, yields null. The model enumeration's placeholder is moving to IGNORE elsewhere, so this fallback and its comments need to follow. Otherwise this view model uses a different sentinel than the rest of the code, or stops compiling if NONE goes away. I still need to check whether NONE is removed or only repurposed.

I could make Model nullable and handle null inside the switch. But a non-null enum with a sentinel keeps the switch simple, so I'll keep that approach and only change the sentinel. The key edge case is that IGNORE must not match any of the four switch cases, or a missing model would suddenly get a file name. A test should pin down two things. With monitorModel null, Model should be IGNORE and BinaryFileName should be null. Each of the four supported models should still map to its file name.